When a rate levy's rate is added onto the base of another levy (AddToBaseIdRateLevey), the lookup of the referenced active levy and its current rates can hit the wrong database group. It should use the same forced database group as the rest of the calculation, so results stay consistent.

In the branch where temp.AddToBaseIdRateLevey is greater than zero, the code builds two queries. RateLevyQuery qA5 selects the active levy with that IdRateLevy. RateLevyRateQuery qA25 then pulls rates whose IdRateLevy is in qA5, with the same RateLevyRateType as the current item and a start date on or before DateTime.UtcNow. Neither query calls ForceDataBaseGroup, so each probably runs against the default group rather than the one returned by GetDatabaseGroupForced(). When a forced group is in effect, this nested lookup can read from a different store than the surrounding logic.

The fix is to call ForceDataBaseGroup(GetDatabaseGroupForced()) on both queries. Forcing only the outer qA25 is not enough, because qA5 is used as a subquery and should resolve in the same group. The other queries in this file probably already follow this pattern and still need a quick check. A test should set a forced group, configure a levy with AddToBaseIdRateLevey, and confirm that the added-base rates come from that group.